The VerticaPerUserMiniGameMedals report has no test coverage for a gamer who has played through more than once. Repeat players are common, and their handle shows up in several PlaythroughUser rows on the MySQL side. The report has to handle that case without faulting and return a sensible result. I want an end-to-end check that brings up the statistics site, records the same gamer handle twice, and runs the report for that gamer. When the gamer has no recorded medals, the report should come back empty and not throw. This keeps any regression in the report's handling of repeat players from going unnoticed.

The existing tests in this class follow one pattern. Each runs on its own thread through OwnThread.Run and opens the Vertica test database from StatisticsConfig's default server. It then starts a StatisticsSite and talks to Report.svc through a ReportClient over a BasicHttpBinding, fetching a report's parameters with GetReportParameters and running it with RunReport. The memory shortfall test also checks that leaving out a parameter is refused with a FaultException. None of these tests put data on the MySQL side, and none cover the per-user mini-game medal report when a gamer has several playthroughs, which is where duplicate handle rows could plausibly trip up a lookup that expects a single match.

I'll write a new test following the same pattern. The server creates its tables on its first command, so I'll call service.GetPresets() before inserting anything. Next I need the MySQL database the site actually uses. I'll read it from the site's etc/statistics.xml by taking the db_name attribute of the server entry named "iis". That way the test uses the site's own configuration and doesn't hard-code a name. For credentials and location I'll borrow the server that GameAssetServiceTests.Server() already supplies. One insert statement adds two PlaythroughUser rows for "alpha", both with LeaderboardVersion 1, so the duplicate case is exact. I'll set SslMode=None and AutoEnlist=false on the connection to keep it simple and outside any ambient transaction.

To fill the parameters, I'll set GamerHandlePlatformPairs to "<alpha|PS3>" and null out every other parameter. Nulling them avoids guessing at optional inputs that have no bearing on this case. The result casts to List<PerUserMiniGameMedalStats>, which means pulling in the leaderboard model namespace. The file also needs System.IO, System.Xml.Linq and MySql.Data.MySqlClient.

The test pins down two things. First, running the report for a handle with two playthrough rows must not fault. Second, with no medal data recorded for that gamer, the returned list must be empty. I'm asserting Assert.Empty, not an exact count, because no medals exist to count. The thing under test is that the duplicate handle does not break the report. No production code changes here. If the test fails, that points to a separate fix in the report itself.